Disposing a plain managed object that has no manager, either because it was never registered or because it was already released, still runs its shutdown logic. Managed scriptable objects already handle this. Plain managed objects should behave the same way, so disposal stays harmless in these cases.

Right now ManagedObject.Dispose always calls OnShutdown, even when Manager is null. That happens with a fresh `new ManagedObject<ExecutionManager>()` and with an object that the ExecutionManager has already released, since the shutdown path sets Manager to null. Shutdown logic that expects a manager probably fails or repeats work in those states. I'll guard Dispose so it only calls OnShutdown when Manager is non-null, and document that a manager-less object has nothing to shut down. I'm putting the check in Dispose rather than in OnShutdown because OnShutdown's other callers may depend on it running unconditionally. I still need to check how the scriptable-object variant handles this so the two stay consistent.

The existing test only covers scriptable objects, so I'll rename it to ManagedObjectsDisposeWithoutAManager and extend it. It should create an object through CreateManagedObject, release it, and then dispose it. It should also dispose a newly constructed ManagedObject that was never registered. Both disposals must complete without throwing.